The serializer code for the multi-player PK messages still refers to the old member names of `GCMultiPkInform.EOperation` (Enter, Leave) and `GCMultiPKResult.EResult` (Win, Lose, Draw, Escape). Those enums now use Add and Remove for the inform operation, and Success, LowLevel, ActivityNotStart and Full for the result. These names say what the server is reporting, and they are not a match outcome. The serializer has to follow the current names so the project builds. Each member must still map to the same number on the wire, so messages keep working with the other side.

Today the serializer handles these two enums in four places each. For `GCMultiPkInform.EOperation`, the message writer for field 3 and the standalone writer for field 1 compare the value against Enter and then Leave, and call `ThrowEnumException` when it matches neither. The matching readers turn the incoming number back into Enter or Leave through nested if/else branches. For `GCMultiPKResult.EResult`, both writers use a switch that emits 1 for Win, 2 for Lose, 3 for Draw and 4 for Escape. Both readers run the reverse chain of else branches, ending in Win, Lose, Draw or Escape.

The enums' members have probably been renamed to Add/Remove and Success/LowLevel/ActivityNotStart/Full. The same kind of renaming shows up elsewhere, for example `EPSType` becoming Daily/Weekly and several `EResult.OK` members becoming Success. Once that happens, every reference here to an old name stops resolving. What the numbers mean has not moved: position one is still the first member and so on. So the fix is a pure name substitution. Enter becomes Add and Leave becomes Remove. Win, Lose, Draw and Escape become Success, LowLevel, ActivityNotStart and Full, in that order. The numbers stay as they are: `WriteInt32(1..4)` in the switches, and the branch values in the readers.

I could instead cast integers to the enum type, or write the members' underlying values directly. Either would survive future renames. But that would make the wire format depend on the enum's declared values, while this code deliberately maps each member to an explicit number. A comment elsewhere in the same changeset points out that reordering an enum's members does not change the numbers sent to the peer. Keeping named cases also keeps `ThrowEnumException` meaningful for unexpected values. So I will keep the structure and only change the names.

The edge cases stay where they are. A value outside the known members still reaches `ThrowEnumException` on write. An unknown number on read still takes the exception path, assuming the else chains end there as they appear to. Field numbers 3 and 1 and wire type Variant stay as they are. The comment above the field-3 writer still says "Enter 1, Leave 2". After the rename it names members that no longer exist, so it needs a look.

Other code also has to follow the new names. The other serializer files touch `EPSType`, `GCAvatarRevivedResult`, `GCBuyDiscountResult`, `GCQuitRealPKResult` and `GCRandomShopBuyResult`, and those need the same treatment. Game logic that switches on or assigns these enum members probably needs the same substitution too. I still need to search the project for remaining uses of Enter, Leave, Win, Lose, Draw and Escape on these two types, and make sure any string-based handling, such as logging or UI text keyed on member names, is checked.

A test should round-trip every member of both enums, through both the containing message and the standalone Write/Read pair, and assert the exact varint on the wire. That means Add→1, Remove→2, Success→1, LowLevel→2, ActivityNotStart→3 and Full→4. The test should also decode those raw numbers back to the same members. It should feed an unknown number, such as 0 or 5, and expect the enum exception. It should also cast an out-of-range value to each enum on write and expect the exception there as well. That pins the wire contract independently of the member names.